The shop screens do not work. Finding shops near the user, searching shops by name or city in the picker, opening a shop, and working out the country name for a shop all go through backend calls that are still placeholders, so these screens get no data. The server side now offers these lookups. Please wire them up so that nearby shops come back nearest first with a readable distance, search fills the picker, and a shop opens with its details. A shop's page should also show its territory, not only its country.

Right now GetShopsNear, SearchShops, GetShop and GetLocation in DGBackendService all return Pending for ShopJobs, the same placeholder the tide, spot and map members still use. Whatever Pending does exactly, none of these calls reaches the server, so the shop list, the picker and the shop page have nothing to show. The service model now has request types for this: ShopNearRequest, ShopSearchRequest, ShopByReferenceRequest, GeoCountryInfosRequest and GeoTerritoryInfosRequest. I can send them through Client.GetAsync like the other live members.

For the three shop calls, most of the work is mapping. ShopNearRequest returns a ResponseList of ShopWithDistance. I turn each item into the app's Shop model and set Distance from Utility.TextProvider.GetDistanceText. GetShop sends the name as Reference, because the search page passes a name there, and it has no distance to show. To avoid writing the mapping twice, I put it in one ToShop helper that takes the distance text, possibly null. The DTO's Kinds and Images can arrive null, so I use empty lists in that case. That keeps the view model's Images.Where filter from failing. SearchShops copies the request fields into ShopSearchRequest and maps each hit to SearchResult. It casts Kind and MatchType across to the Models enums, which only works if the two enum sets keep the same numeric values. I should check that.

GetLocation has no single endpoint behind it. I could add a server lookup for each point, but the country and territory lists are small reference data, and the request types fetch them whole. So I fetch each list once into a field and resolve locally. If a country code is given, I match ISO2 ignoring case. Otherwise I take the first country whose bounds contain the point. For territories, I match by id when one is given. Otherwise I take the first territory of that country whose bounds contain the point. If no country resolves, country?.Id is null and probably nothing matches.

The bounds test in Holds treats TopLeft as the north-west corner. Latitude must be at most TopLeft's and at least BottomRight's, and longitude at least TopLeft's and at most BottomRight's. Both ends are inclusive, and null bounds never match. A box that crosses the antimeridian fails this test, and overlapping boxes resolve in list order. Both seem acceptable for a display name. The cache is filled with ??=, so two calls arriving at the same time could both fetch. That is harmless, because each fetch gives the same data.

Outside this class, ShopViewModel currently discards the territory and passes null to GetCountryAndTerritory. It should pass the territory GetLocation resolves, so the shop page shows both. The server services behind these routes probably need implementing or checking too.

Tests should pin down Holds at its inclusive edges and with null bounds, and ISO2 matching in mixed case. They should check that a given territoryId wins over the point, and that the country and territory lists are requested only once across repeated GetLocation calls. Other tests should cover a shop whose Kinds and Images are null, ending up as empty lists, and results from GetShopsNear carrying distance text in server order.